In SangarController, two local variables have single-letter names, `i` and `x`. One holds the health percentage shown in the label and the other holds the repair cost. Readers can't tell what they mean without tracing them. They should get descriptive names, and behaviour must stay exactly the same.

SangarController has two throwaway local names. In the health-display method, `i` holds the truncated percentage, computed as `(int)((health / fullHealth) * 100)` and written to `txtPercent` only when that label isn't null. In the repair branch, `x` holds the missing health clamped between 0 and `stageController.GetBudget()`. It is passed to `displyNumber.setNumber` as a string and stored in `currentSubHealth`. The comments next to each already explain the meaning, but the names don't carry it. I'll rename them `percent` and `cost`, which is how the comments describe them. This fits the same kind of cleanup elsewhere in the project, such as `enemyCount` in the spawner and `decimals` in the rounding helper.

This is a pure rename inside method scope, so no field, signature or caller is affected. I'm leaving the misspelled `displyNumber` alone because it is probably a serialized field, and renaming it could break scene references. Truncation and clamping stay identical, so there's no new behaviour for a test to pin down. Confirming that it compiles is enough.